The comments in the city setup code are tagged with short codes like J39, J40, J42, J43 and J24. Nothing in the code explains what they stand for, so they mean nothing to someone reading the file. Some comments even depend on them, such as "J24's slot" or "the box slots J24 throws boxes onto", which hides what is actually meant. I want the comments to describe the scene in plain words: what each part is, where it stands and who uses it. The code codes should go, and behaviour must not change.

This file builds part of the main city: the library and its door, the deposit desk, the basement door and glass case, the librarian's and farmer's routines, the witch and the crow. Each block opens with a comment, most of them giving positions and some the input actions used. Most of those comments start with a code such as "J39:", "J43 + J40:", "J40, J17:" or "J17, J44:", and the file's header line carries codes too. The positions and actions are useful. The codes are not, because nothing in the project says what they refer to.

The real problem is the comments that use a code in place of a description. "His at x 446, J24's slot" only makes sense if you know what J24 was. From the gather file I can see that x 270 is a box slot with a box at 273, and that the slot is added to `boxes.boxStockPileManagers`. Here `CratePile` is inserted at index 0 of that same list. So "J24's slot" is the box slot at x 270, and the comment should say that. "The box slots J24 throws boxes onto" and "the pile J24 throws cartons onto" mean the slots and pile the player throws things onto, because the gather code describes carrying with CarryableItem/Carry and throwing onto the pile.

I could keep the codes and add a legend at the top of each file, but that adds a second place to keep in sync and still makes readers look things up. Dropping the codes costs nothing: each comment already states what it covers. Where a code is only a prefix, I delete it and capitalise the next word. Where a code is part of the sentence, I rewrite the sentence with the concrete location or actor, so no information is lost. The code stays exactly as it is. Only comment text changes.

I need to be careful with the rewrites. "The box slot at x 270" has to match the coordinate the gather code actually uses, not just its comment. I'll check the `Pile`/slot placement there before I commit to the number. The farmer's comment should still mention both payout sources, the box piles and the egg pile at x 264, and the mention of MayorSecondRunEnd and task 011 should stay. I'll leave the other coordinates and input actions (Marker/Interact, BookDeposit/Interact) as they are, since those are the useful part.

The same codes appear in the sibling city files. The work file's header lists the coop, workplace, Bat's tutorial, food stall, church and bus stop with codes, and its block comments start with J32, J36, J19, J37, J38 and J41. The gather file tags trees and rocks, extractors, stockpiles, the study table and upgrades. The shops file tags the clinic, the mayor's quest, the shops, crafting, the chest, the placement table and the unlock screen. Those need the same cleanup in the same pass, or the codes will keep turning up in one file after they are gone from another. Other files in the project probably carry them too and need a search.

No runtime behaviour changes, so the main test is that everything compiles and the existing scene and playthrough tests pass unchanged. A useful extra check is a search of the source comments for the code pattern (a J followed by digits) that comes back empty. That would stop the codes from creeping back in. I'll also read each rewritten sentence against the code it describes, especially the x 270 slot and the order of `boxStockPileManagers`.